The UI code no longer builds against the current shared definitions of the user permission flags and the unit enumerations. The old member names it uses (AllSales, Sales, Interactive, Machinery, Racing, NewPermission2, TekStation, KilogramSquaredMeter, NewtonMeterPerRadian, FeetPerSecond and the like) have been renamed. This file should use the current names so the application builds again. Behaviour must stay exactly as it is today: the same permission labels, the same switch handling, the same SI display defaults, and the same dynamic-balance and rim-speed setup for qualifying users.

This file uses the shared enumerations in several places. It sets SI defaults for inertia and torsional stiffness when it loads or migrates the display unit scheme. It checks the "PA" user level. It builds a short permission label string such as "PA ", "Std ", "OEM ", "Orig ", "65 ", "Mch ", "ODR " and "Dyn ". It turns numbered switches into a UserFlags value. It also sets the dynamic balance equation and a 6500 ft/s MaxRimSpeed for users who hold the dynamic-balance permission. All of these refer to UserFlags, InertiaUnitType, TorsionalStiffnessUnitType and SpeedUnitType members by names that the definitions no longer carry, so none of this compiles.

The fix I want is a straight rename at each use. AllSales becomes PA, Sales becomes Standard, Interactive becomes DriveOriginator, Machinery becomes Mechatronics, Racing becomes ODRByPass, NewPermission2 becomes UseDynamicBalance and TekStation becomes DiagnosticMode. On the unit side, KilogramSquaredMeter becomes Kgmm, NewtonMeterPerRadian becomes Nmperrad and FeetPerSecond becomes FeetPerSec. I could add aliases on the enums to keep the old names alive, but that would leave two spellings for each flag. The rest of the code is moving to the new names anyway: the motor and drive code uses inch, mm, hp and lbinss, and the rim speed dialog uses MetersPerSec and FeetPerMin. Following that is cleaner. Some of the new names, such as Kgmm, lbinss and Nmperrad, are terse and their unit meaning is not obvious from the name. Before I call this a pure rename, I still need to confirm that each new member is the same unit the old one was, not a different one.

The permission logic depends on bit arithmetic, so the renamed flags must keep their values. PA has to stay a composite mask. The label code tests (userPermissions & PA) == PA, and switch 2 ORs in PA & ~UseDynamicBalance. That only means "PA without the dynamic-balance bits" if UseDynamicBalance overlaps PA the way NewPermission2 overlapped AllSales. Standard, OEM and DriveOriginator are compared exactly, so any change to their bit values would silently drop the "Std ", "OEM " or "Orig " label. I will check the enum definitions for these values rather than assume them.

I am not changing the ordering or structure of the switch loop. Switches 31 to 34 still set their bit when Value > 0 and clear it otherwise. Switch 1 still adds DiagnosticMode along with PA. The DiagnosticMode tag is still added even when "PA " is already present. Some comments still mention AllSales and NewPermission2. They read oddly next to the new names, but they do not affect behaviour.

Beyond this file, every other reference to the old member names has to move too. The motor, drive and rim-speed code already do this. Other callers, serialized settings that might store enum names as text, and resource strings keyed on these names probably need a look. If saved settings persist unit schemes by member name rather than numeric value, old files could fail to load, and that needs checking.

A test should build a UserFlags value for each switch combination and assert that the label string is unchanged, including "PA " alone and "Std " for a bare Standard. It should check that switch 2 yields PA without UseDynamicBalance, and that switch 34 toggles the "Mch " tag. For the units, it should assert that an SI scheme gets Kgmm and Nmperrad after loading, and that a user with UseDynamicBalance gets UseDynamicBalanceEquation set and a MaxRimSpeed of 6500 in FeetPerSec.